The in-app purchase manager depends on the SDK's app id having been set somewhere else before Init is called, and it ignores the app id passed to it. It also cannot be pointed at a different backend, such as a local stub server during automated tests. Init should start the SDK itself for the given app id. It should use the backend named by the FENLENIX_SERVER_URL environment variable, and keep the SDK's default when that variable is unset. Inited should report whether the store's last init actually succeeded. Restoring purchases before a successful init should fail cleanly and not crash.

Today Init takes an appId but never uses it. The doc comment says the caller must already have called Sdk.SetAppId, so the manager's correctness depends on call order somewhere else. Inited is read straight from the store as `_store != null && _store.Inited`. RestorePurchases calls `_store.RestorePurchases(this)` with no check, so if Init never ran, `_store` is null and it throws. When the store's init task fails, the code raises InitFailed and nothing else, so the error message is lost.

I'll have Init call Sdk.SetAppId itself, passing the value of a FENLENIX_SERVER_URL environment variable. When the variable is unset, that value is null, and the SDK keeps its own default. An environment variable fits the tests, which already drive the host through settings like UNITY_PERSISTENT_DATA_PATH and need the SDK to reach a stub server. Inited becomes a property the manager owns. Init resets it to false, and the init task's callback sets it from task.Success. A failure also logs task.ErrorMessage before InitFailed is raised. The reset matters for a second Init: it must not report success from an earlier run while the new one is still pending or after it has failed. Any existing callers that set the app id before Init probably become redundant, and I still need to look at them.

RestorePurchases now checks Inited first. If the store is not inited, it logs a warning, raises RestoreFailed and returns without setting RestoreInProgress, so the UI gets a definite answer instead of an exception. IsOwned used to depend on Inited. I'm changing it to depend only on `_store != null`, because Inited now carries the narrower meaning of "the last init succeeded". I still want ownership to consult the store's non-consumables whenever a store exists, which is probably safe because the SDK returns what it already knows.

Tests should pin these points down. Inited stays false until the store answers and is false after a failed init. InitFailed is raised when the init task fails. RestorePurchases before init raises RestoreFailed, leaves RestoreInProgress false and does not throw. With the environment variable set, purchases go to the stub backend. Owned non-consumables are still reported from the store once Init has created it.